The static set in CreateIncidentMessageListener that keeps listeners alive while they wait for a reply is named `waiting`. That lowercase name breaks the naming convention used for static readonly fields in this code. It reads like a local variable or an instance field. Please rename it to match the convention so readers can tell at once that it is shared, class-level state. Behaviour must not change.

Today the class keeps a private static readonly HashSet of its own instances. The session holds listeners only weakly, so the constructor adds each new instance to the set to keep it reachable until its reply arrives. Both the success path and the "Error" path in the message handler call mSession.removeListener and then remove the instance from the set, in each case before invoking the callback. The field is named `waiting`. Next to mSession, mReference and mIncidentName, that lowercase name hides the fact that the set is static and shared by every instance. The convention here appears to be uppercase names for static readonly fields, so I am renaming it to WAITING rather than adding an m prefix, which would wrongly suggest per-instance state.

This is a pure rename. The field is private, so the constructor and the two removal sites in the handler are probably the only uses, but I will search the class to be sure. Every lock statement has to lock on the renamed field so that adds and removes stay serialized on the same object. No behaviour changes. Existing tests that check a listener is released after a reply or an error should pass unchanged.